The Book Vault and Historical Index imports cannot work today. The source query is "SELECT * FROM " with no table name, and every read of the image path, file name and page number asks the row for a column named by an empty string. So neither job can read its source rows. I want both jobs to read the right source table and columns, rebuild the folder listings, record each page's relative path, file name and page number, and copy the images into the resource's Images folder. Without this, vault and index images never reach the new system.

Right now the Book Vault routine sets its source command text to "SELECT * FROM " and nothing more, which is not a valid statement. Further down, both the Book Vault and the Historical Index paths read dr("") for the relative image path, the document name and the page number. The control flow around those reads is sound. Each read is guarded by IsDBNull, the path is trimmed and taken before the trailing backslash is added, and the page number goes through Val on dr(...) & "" with narrowing to Integer. The only missing pieces are the table and column names themselves.

Rather than typing literal column names into each dr call, I want to use named values: bookVaultTable, bookVaultImagePathField, bookVaultFileNameField, bookVaultPageNumberField, and the matching sHIImagePathField, sHIFileNameField and sHIPageNumberField for the historical index. Each name appears in both the IsDBNull guard and the read that follows it, so a literal would have to be typed twice and kept in step by hand. Named values keep each source column defined once, and the two sources stay visibly separate. I still need to check that these names are declared somewhere in the module with the real source schema names. I also need to check that the Historical Index source query has its table filled in the same way, because only the Book Vault query is in this part of the code.

I am keeping the behaviour around the reads exactly as it is. DBNull still leaves strRelativePath and strDocName empty and pageNum at 0. Trim still strips padding. Val still takes only leading digits, so "12a" gives 12 and "abc" gives 0, and "2.5" narrows to 2 with banker's rounding. The comments explaining this stay accurate, because only the column reference changes.

A test should run each button against a small source database and a copy of sample images. It should check that the log reads "Book vault: finished" or "Historical index: finished". It should check that the listing tables hold the expected parent and child rows, and that each image row has the right listing ID, a relative path prefixed with "Book Vault" or "Historical Index", the file name and the page number. It should also confirm that the copied files land under the resource's Images folder with their contents intact. That pins down that the real columns are read and that pages within a book are numbered correctly.